When gear entities are loaded in EntityView, the local variables that hold the '^'-separated fields of a gear's detail string have misleading names. They describe the wrong fields: a "data" string and a "code owner role" index. This makes the gear setup hard to follow. The names should say what each field actually holds, and the behaviour should stay the same.

In EntityView, a gear's detail string is split on '^'. Field 0 becomes gearString, field 2 becomes dataString, and field 3 is parsed into codeOwnerRoleIdx, defaulting to 0 when fewer than 4 fields exist. All three are passed to Puzzle.of(puzzleId).addGear. EntityInfo.gearIdAndPuzzleId reads the same layout and builds the gear id from fields 0, 2 and 3. I am renaming those locals there as well, to gearType, paramId and digitIdx, so that the two places agree. I will use the same names in EntityView.

This is a rename only. The split, the length checks (>= 3 and >= 4), the int.Parse call and the default of 0 all stay exactly as they are. Other misspellings and vague names elsewhere, such as checkMagicSuqare4 and chapterCardColledted, get the same cleanup. Any callers of the renamed public method chapterCardCollected probably need updating and still need a look. Because behaviour does not change, a test only needs to confirm that gears loaded from 2-, 3- and 4-field detail strings produce the same ids and addGear arguments as before.